In the text-layer check step, the local holding `Input.List` is named `list2`. The name says nothing about its contents and suggests a second list that does not exist. It should get a descriptive name so the loop over items reads clearly, with no change in behaviour.

The method copies `Input.List` into a local called `list2`. It then loops from 0 up to `list2.Count`, sets `Input.Index` on each pass, and takes `item` from `list2[i]`. The "2" hints at an earlier or parallel list, but this method has only the one, alongside `listdoplneno`, which is a string. Because the surrounding names are Czech, I'm naming it `polozky` ("items") to match the rest of the code, instead of an English name or a long one like `seznamPolozek`.

This is a rename only. The loop bound, the indexing and the `stat_code = -1` reset per item all stay as they are. I'll change every use inside the method: the declaration, the `Count` in the loop condition and the indexer. I should check that no later code in the method still uses `list2`, and that the name `polozky` isn't already taken in that scope. No new test is needed. Existing tests of the step should pass unchanged, and the build is what shows that no reference was missed.